The obstacle grouping code for GroupableObstacle is hard to follow because its local variables have meaningless names like bounds, bounds2 and array2. It is easy to mix up the bounds taken with the rotation reset and the bounds taken in world space. I want the names to say what each value is, so the overlap query can be read and reviewed safely. Behaviour must not change.

In the grouping loop, the code first sets the collider's rotation to identity and reads collider.bounds into a local. It then restores the rotation and reads collider.bounds again. Physics.OverlapBox is called with the second bounds' centre, the first bounds' size scaled by 0.5 and by 1.1, the real rotation, and the "Obstacles" layer mask. The hits go into a local that the foreach walks. The two values are both called "bounds", one with a 2 on the end, so a reader has to trace the rotation juggling to know which is the axis-aligned size and which is the world centre. That is the only real problem, and it is a readability one.

I'll rename the first to unrotatedBounds, the second to worldBounds, and the result array to overlapping. A larger restructure is possible, such as computing extents another way, but that risks changing what gets picked up. The rotation reset, the 10% growth, the layer mask and the corner-piece condition all stay as they are. The same cleanup fits the HealthSlot and GrenadeSlot animator arrays, which become animators. Since this is a pure rename, a test only needs to confirm that grouping still collects the same neighbours, including rotated corner pieces.